Asking the operation manager to run a task by its managed task name does nothing today. The call returns without sending any request. Saving a Base64 payload to a bare file name with no directory part also fails, because it tries to create an empty directory. Both paths should work, so callers can run tasks by name and write files into the current directory.

RequestTaskRunByManagedTaskName has an empty body, and its doc comment admits that it performs no request. Everything it needs is already there. GetTaskId turns a name into an ID, and RequestTaskRun takes an ID and a password, so the method should just chain the two. I'm not adding a separate lookup, so it depends on the same precondition as GetTaskId: folderContent must already be filled. I'll state that in the summary. What GetTaskId returns when the name isn't found still needs a look. It probably hands an empty or null ID to RequestTaskRun, and I'm not changing that here.

In Base64StringToBinaryFile, Path.GetDirectoryName gives null or an empty string for a bare file name. Directory.Exists is false for that, so Directory.CreateDirectory is called and rejects it. Guarding with string.IsNullOrEmpty skips creating the directory in that case, and the existing-file overwrite and the FormatException on bad Base64 stay as they are. A test should write a bare file name and a nested path that doesn't exist yet. It should also check that running by name issues the same request as RequestTaskRun with the resolved ID.